The ComponentListMode enum has had its members renamed. Selection is now Select, and Browse is now Default. The payroll screens that open StoicheioMisthodosiasList as a picker no longer compile because they still use the old member names. They need to pass the new selection value so the template picker keeps working. Stale using directives left behind by the reshuffle should also be dropped.

This component renders a child StoicheioMisthodosiasList inside a modal's ChildContent. It sets Mode to ComponentListMode.Selection, single-row selection, and an AddSelectedProtypoClicked callback that feeds InsertSelectedProtypo. The enum member is now Select, so that reference breaks. The fix is a straight rename to ComponentListMode.Select. I keep the same sequence number, SelectionMode.Single and callback, so the behaviour stays as it is. I'm not adding a compatibility alias on the enum. Other callers, such as the YpologismosMisthodosiasList host and the multi-template insert, are moving to Select too, and a single name is cleaner.

I'm also removing the using for ProsopikoApp...Syvaseis.EidosSymvasis. Nothing in this file appears to need it, and the namespace itself may be moving. I still need to confirm nothing here resolves a type through it. Elsewhere, EidosSymvasisStoicheiaMisthodosiasList branches on Browse, which has to become Default, so its col-3 layout and buttons still appear in the non-picker mode. A test should open this picker and check that the list renders in Select mode with single selection, and that choosing a template still calls InsertSelectedProtypo.